Every derived market analyzer column has to pass a name string to the base constructor, or it gets no usable name. A column created without a name should still get a sensible, stable name, namely the column's own class name, so it displays properly.

Right now the MarketProfitPackMarketAnalyzerColumnBase constructor requires a name. It registers the object with ObjectManager, sets isConfigured to false, stores the name in columnName, and then calls SetDefaultValues. That call reaches the abstract onCreateParameters before the derived constructor has run. A subclass with no name to give, or one that passes null, ends up with a null columnName. DisplayName is built from Name, which probably reads that field.

I will make the parameter optional and fall back to GetType().Name when it is null. In a base constructor GetType() already returns the most derived type, so each column gets its own class name. I prefer this to a separate parameterless overload because one constructor keeps registration and defaults on one path, and columnName is still set before SetDefaultValues runs. An explicit null also falls back, but an empty string is kept as it is. I am also adding private flags that track whether a current value and a current text have been set. The code that sets and reads them still needs a look. Tests should check that an unnamed subclass gets its class name, that an explicit name is kept, and that the name is already set while onCreateParameters runs.